The weighted decoration-node picker carries redundant code: an initializer on a variable that is always assigned before use, and a cast that adds nothing. Tidy these up, like the similar cleanup elsewhere, so the intent reads clearly and no behaviour changes.

The picker declares `msg` with `= null` and then passes it as an `out` argument to `Data.data.TryGetValue`. An `out` argument is always assigned by the call, so the initial null is never read and only adds noise. In the cumulative roll, both operands of the division are cast to float. Once the numerator `(entry.weight + weightCount)` is a float, the division is already a floating-point division, so the second cast on `msg.TotalWeight` is redundant, provided that value is an integer type. It probably is, but I still need to confirm that.

I keep the numerator cast. If the weights are integers, dropping it would turn the division into integer division and break the pick. I leave the `TotalWeight > 0` guard alone, because it keeps the divisor off zero. A test should check that with weights 1 and 3, a roll under 0.25 returns the first node and a higher roll returns the second.